In the game scoreboard panel, the code that sets the team abbreviation labels wraps single values in a needless `string.Format("{0}", ...)`. Assign the strings directly so the code reads plainly. The text shown on screen, including the "___" placeholder for invalid games, must not change.

In `GameScoreboardPanel`, `homeTeamLabel.Text` and `awayTeamLabel.Text` are set two ways. Senior Bowl rows show just the team abbreviation. The other branch shows either the abbreviation or "___", depending on `game.Valid`. Both routes pass a single string through `string.Format("{0}", ...)`, which adds nothing and hides the intent. I'll assign the abbreviation, or the conditional expression, straight to the label. The other `string.Format` calls in the else branch probably add a record, so they stay as they are.

One edge case: `string.Format` turns a null argument into an empty string. Direct assignment passes null through. That is likely harmless for a label's `Text`, but I should check whether `Abbreviation` can ever be null. A test should show that the Senior Bowl and invalid-game labels read the same before and after, including "___".